Any visitor can currently trigger the admin module's actions, such as ReloadPickupPoints, just by requesting a page with that action. Only admin addresses should be able to run them from a page. Everyone else should get the ordinary unknown-action answer, while background async runs keep working.

Right now the page handler passes every requested action name straight to ProcessAction, whatever the caller's address. The admin module's actions therefore run for anyone who puts them in the query string. I want to stop that at the page entry point, not inside the admin processor. The same processor is used by RunAsyncAction, and that path has no visitor address and must keep working. So before ProcessAction I check whether GetActionProcessor(actionName) is the AdminActionProcessor and IsAdminIP() is false. In that case I build the same outcome an unknown action gets: an EInShopModuleActionIsNotExists, recorded with SetLastError, and a failed result pointing to DEFAULT_ERROR_PAGEIDENTIFIER with an ActionError. That way a visitor cannot tell the action exists.

Names with no processor at all probably still go through ProcessAction as before, since the type check fails for them. The result is never null in the refusal branch, so the following GetGoogleData call is fine. A test should load the page from a visitor address (ip=0) and expect "Action 'ReloadPickupPoints' does not exist or is disabled.". It should also confirm that RunAsyncAction("RELOADPICKUPPOINTS") still reports "Result: True".